The Visualizer code is cluttered with explicit float casts in arithmetic where C# already promotes int operands to float, such as computing follower fractions and the state blend factor. These should be cleaned up to read naturally while producing exactly the same values.

In the follower loop, the fraction num2 is computed as (float)j / ((float)FOLLOWERS - 1f), and the same expression is repeated for the gradient lookup. Because the denominator already contains the float literal 1f, FOLLOWERS - 1f is a float, and int j divided by a float is promoted to float division. So the casts do nothing. Likewise, in the blend branch, stateBlender is a float (it is assigned to float t after subtraction), so stateBlender - num promotes num implicitly. Removing the casts keeps the same float semantics and avoids no integer-division pitfall.

The thing to watch is that every simplified expression still has a float operand somewhere. Otherwise dropping a cast would silently turn it into integer division. I could have reused num2 in the gradient call instead of repeating the expression, but I am keeping this to cast removal only. No other files get similar cleanup. A test can pin that sizes, colors and the blend t are unchanged, including the last follower getting exactly 1.